The package attribute stores its StateInfection instance in a field named `si`, an abbreviation that tells readers nothing. Related test code uses equally opaque names. This makes the code harder to follow. The field should get a descriptive name, and the package's behaviour must stay exactly the same.

Right now the attribute keeps a private field `si`, initialised to null. In Load it assigns a new StateInfection to that field and registers it through container.AddComponent(null, si) before calling base.Load. The comment there explains why the order matters: the frontier and the tracker read this service, so it has to be in the container before the rest of the package loads. The only issue is readability. `si` is cryptic next to the summary that describes it. I'll rename it to `stateInfection` and touch nothing else, so the instance, the null key, and the registration order before base.Load all stay as they are.

The field is private, but I still want to search the class for other uses of `si` so the rename is complete. The test files get the same treatment in this pass. `satisfiableHelperType` becomes `markerType` because it just holds the Dummy type used to look up Check, and the match counters `c1` and `c` become `matches`, while `count` keeps its name. This is a pure rename, so no new test is needed. It should be enough that everything still compiles and the existing parameterized tests still reach their ReachEventually points.